The popup code is cluttered with redundant casts: delegate casts around lambdas assigned to Tap, casts on null assignments and yields, and Object casts in null checks. It is hard to read and review. I want these popups written in plain, idiomatic C# with unchanged behaviour.

In this popup, WaitForResultCoroutine loops while `this` is not null and `result` is 0. The check casts both sides to `Object` and yields `(object)null`. OnConfigure wraps each button's Tap lambda in a `System.Action<PPButtonBase>` cast and resets `onResult` with a typed null cast. None of these casts changes meaning. The lambda's target type comes from the Tap field, a null literal converts to the field's type, and `yield return null` in an IEnumerator already yields an object. The same cleanup applies to the settings, reward, register and volume popups that use the same patterns.

The one cast that needs care is the null check. The popup probably derives from UnityEngine.Object, so `this != null` should still bind to Unity's overloaded operator, which also treats a destroyed object as null. The loop should still end once the popup is torn down, but I need to confirm that the base type defines that operator. Tests should confirm that WaitForResult still finishes when the popup is destroyed, and that a tap sets `provider`, calls `onResult` once, clears it, and closes the popup.